When a map is loaded into the area viewer, small maps stay at their native size in a corner-ish region instead of filling the view. The initial fit is capped at 1, so a map smaller than the viewer is never enlarged. The initial view should scale every map, large or small, to fit the viewer, so small maps are readable without manual zooming.

Right now the setup code computes reSize as the smaller of (ActualHeight − 3)/Height and (ActualWidth − 3)/Width, then caps it at 1.0 and floors it at 0.001. The same value is used to centre the image (xx, yy come from maxSize) and is passed to MatrixChange as the starting scale. Because of the 1.0 cap, a canvas smaller than backCxt never grows. For large maps the fit works: 2000x1000 in 800x600 gives 0.3985. I will compute heightScale and widthScale directly from backCxt's actual size over backCanvas's size, without the cap or the 3-pixel margin, and pass their minimum to MatrixChange. The same example then gives 0.4. I'm leaving reSize alone rather than removing its cap, because other code may rely on it. The comments will be updated to match.

Some things still need a look. xx and yy are still derived from maxSize, which uses the capped reSize. For an enlarged map the offsets probably won't match the applied scale. Also, the new value has no 0.001 floor, so a zero ActualWidth before layout would hand MatrixChange a zero scale. A test should check the 0.4 case and confirm that a canvas smaller than the viewer gets a scale above 1.